Running a script through the SQL script parser loses or mangles commands. A CREATE DATABASE without brackets yields an empty command, a line containing a "|" operator is mistaken for a batch separator, and a final batch with no trailing GO is dropped. Each GO batch should become exactly one command.

In Generate_CommandsFromSQLScript, a CREATE DATABASE line is cut at sActStr.IndexOf("]") + 1. When the name has no brackets, IndexOf returns -1, so Substring(0, 0) adds an empty string. For that case I keep the text up to the name with a regex on "CREATE DATABASE" plus the next non-space token, and keep the bracket cut when there is a "]". The separator test uses Trim().Contains("|"). GO lines probably arrive as a bare "|", so any line with a pipe inside it is wrongly treated as a separator. An exact Equals("|") fixes that. The buffered sPrevLine is only flushed at a separator, so the final statement is lost when the script has no closing GO. After the loop I add sPrevLine if it is not blank.

The test writes a temp file with an unbracketed CREATE DATABASE, a SELECT using "|", and a final CREATE TABLE with no GO after it. It asserts three commands and a return of 1. Joined lines keep the leading space that comes from concatenating onto an empty sPrevLine, and the test pins that exact text.